Pulling to refresh the store's deal list brings back expired and promo deals that the first load hides, so the two lists disagree. The refreshed list should match the first load. The rule test still needs its fifth saved deal, which it got by saving from a refreshed list.

The rule test opens the week's deals, pulls `listStoreDeals` to refresh, and saves rows 0 through 4 before tapping `save_item_button`. That only works because the refresh builds its adapter from `MobileDealsByStore` with no expiry or promo filter, so an extra deal shows up as a fifth row. Once the refresh filters with `!IsExpired && !IsPromoDeal`, as the first load does, that row is probably gone. An expired deal can't be saved from either list anyway.

I don't want to pick other rows or change the service data. The test is about the saved set the other phones see, not about how it was built. So I'm adding a `Phone.SavedDeal(n)` helper. It creates the `UserDeal` table if needed and inserts `ServiceData.Id(n)` before the run. The test seeds deal 5 with it, drops the pull, and saves only rows 0 to 3 from the list. Deal 5 is probably the one the old fifth row held, and that still needs a look. The test should still show the same home screens across the four phones. In `DealTests`, the refresh assertion should now expect only the filtered kinds of deal.